The persistence code for stored values names its local variable `fileDir` in the save, load and delete paths, yet the value it holds is the full path to one `.data` file, not a directory. The name misleads anyone reading or changing the code about what is being passed to the file APIs. The three collection getters also build a list into a temporary and return it on the next line, which adds noise. This is a readability cleanup: the names should say what the values are, and the getters should be simpler. Behaviour must stay exactly the same.

In three places the code builds a string from `Variables.StartupPath`, the key and `ProgramPrefix` in the form `{0}\Logs\GS\{2}\{1}.data`. One place writes each pending entry from `toBeSaved` with `File.WriteAllText`. One loads a missing key lazily with `File.Exists` and `File.ReadAllText`, returning `string.Empty` when the file is absent. One deletes the file after removing the key from `Data`. Each of these stores the result in a local called `fileDir`. The string ends in `key.data`, so it is a file path. The name invites mistakes, such as someone later passing it to `Directory.CreateDirectory` or combining another filename onto it.

I am renaming the local to `filePath` in all three spots. The format string, its argument order, the existence checks and the surrounding try/catch and lock blocks stay as they are. I considered pulling the repeated `string.Format` into a shared helper, since the same template appears three times. That would change the file's structure and add a new member, which goes beyond a rename-only cleanup, so I am leaving it for a separate change. A pure rename of locals has no effect on what runs.

The getters that lock `Data` and return all values, those with `Category == "Variable"`, or those with `Category == "Counter"` each assign a new `List<SimpleDS>` to `collection` and return it on the next line. I am returning the new list directly. The list is still built inside the `lock (Data)` block, so the snapshot is still taken under the lock. Callers still get an independent copy they can enumerate while other threads modify `Data`. The filtering and the `ToArray` call on `Data.Values` are unchanged.

No other code has to change, because only locals change and every public signature stays the same. No new test is strictly needed. Existing tests should still confirm that a saved value round-trips through the file, that a key with no backing file returns an empty string, that removing a key deletes its file, and that each getter returns only entries of the matching category.